The oven HMI screen can stack error dialogs when loading oven data fails. If the connection drops or a request times out, each failed attempt awaits its own DisplayAlert, so several identical popups can pile up, and the alert may also be raised off the UI thread. The screen should show at most one error dialog at a time, displayed safely on the main thread.

Right now the three catch blocks, for HttpRequestException, TaskCanceledException and the general Exception, each await Application.Current.MainPage.DisplayAlert directly with LangFile.Error, the matching message and LangFile.Aceptar. Nothing stops a second failure from opening a new dialog while one is already up. The loading method is probably called repeatedly, for example on a refresh cycle, so a dropped network turns into a stack of modals the operator has to dismiss one after another. Calling DisplayAlert from whatever thread the exception lands on is risky too.

I'll send all three cases through one private helper that takes the message. It checks a page-level bool and returns early if an alert is already showing. Otherwise it sets the flag and uses Device.BeginInvokeOnMainThread to await DisplayAlert and clear the flag afterwards. Because the helper is fire-and-forget, the catch blocks no longer await the dialog, so the loading method finishes without waiting for the user. I check and set the flag on the calling thread, not inside the callback, so a burst of failures is suppressed before any dialog opens. Errors that arrive while a dialog is open are dropped rather than queued. A test should check that repeated failures produce a single alert, and that a new alert can appear once the first is dismissed.